The logging and sync-history helper, along with the other shared helpers, lives in the application's own ObroLor namespace. A plug-in that wants to write a diagnostic log or a sync-history entry has to reach into the application namespace to do it. Plug-ins also have no shared values for the error codes they record, so each one would hard-code raw numbers that must still match the texts the error-code table shows. I want these helpers in a general-purpose namespace that plug-ins can reference cleanly. I also want the common plug-in error codes available by name, so that history entries stay consistent.

Right now the static logging class sits in the ObroLor namespace. It serialises access through syncObj. Both WriteXML overloads take a parameter typed with the fully qualified ObroLor.Status. When writing the Status entry, each overload turns a Cancelled status into Failed unless the error code is 14. The only difference is that the second overload takes a caller-supplied guid, which WriteDetailXML uses to link the entry to its per-item details. The DPI helper and the error dialog are also in ObroLor. The helpers are generic, so the namespace is the obstacle, not the logic.

I am moving the class into a Utilities namespace next to DPIUtilities. UI pieces such as ErrorDialog and the DPI image resources go to a separate UIControls namespace that imports Utilities. Once ObroLor is no longer the enclosing namespace, the ObroLor.Status qualification cannot stay. I refer to Status unqualified, which means Status has to resolve from Utilities. I still need to check where that enum ends up. The Cancelled-to-Failed rule with its literal 14 stays exactly as it is.

For the error codes, I am adding public constants on the logging class. They cover "no valid address available" as 0x0003, "no PIM sync dependency" as 0x0017, "FOTA upgrading while syncing" as 0x0019, and "undefined error" as 0x0FFF. I considered having plug-ins reference the ErrorCodes table directly. However, that table holds the display texts and probably pulls in UI-side resources. A few integer constants on the class that plug-ins already call for WriteXML keep their dependency small. The risk is drift: these numbers must match the entries in ErrorCodes, so I will cross-check them.

Other things need to change as well. Every caller needs a using for Utilities or UIControls. The image resource accessor now qualifies Utilities.DPIUtilities.DPIX. Its ResourceManager base names still say "ObroLor.Images_…". Manifest names follow the project's default namespace rather than the code namespace, so those should keep working, but I want to confirm the images still load. ErrorDialog's formIcon becoming optional helps plug-ins that have no form icon.

Tests should pin down three things. The constants must equal their ErrorCodes counterparts. Both WriteXML overloads must still record Cancelled for code 14 and Failed for any other code. And code that only imports Utilities must compile and write log and history entries.